The EHR entity class that exposes IdEHR, NameEHR and PidEHR has no way to read the reference book's short name or its active flag. Code that reads this directory must be able to get a record's abbreviated name and tell whether the record is still active. That way it can show concise labels and skip retired entries.

The entity today declares three attribute name constants: IdEHR, NameEHR and PidEHR. Each has a typed accessor that casts from Fields, and each has a matching StepString in the step-identify region. The underlying directory carries two more columns, a short name and an active indicator, and nothing maps them. I follow the file's own pattern: a constant named after the column, a typed getter (StringField for the short name, BoolField for the flag), and a sia-prefixed StepString. The constants keep the uppercase column spellings SHORT_NAME and IS_ACTIVE, not PascalCase. The Fields lookup is keyed by that string, and the neighbouring EHR entities being extended alongside use raw column names like nameShort and mo_oid.

Adding constants and getters only works if the object description also registers fields under these keys. The Fields[...] cast would fail otherwise. The object description region and any mapping or schema probably need a look. A test should load a record and check that SHORT_NAME comes back as a string and IS_ACTIVE as a bool, including how a null flag behaves.